Conversations should open by double-click in Sweet one after another, and they should keep working after the user closes a project and opens another. Today each conversation builds its own parameters, keyed by the raw type name, so "MenuText" never matches the "Menu Text" that the project tree offers. Parameters left over from the previous project can probably also carry its languages and custom columns into the next one.

Right now each ConversationModel keeps a private parameters field. On first access it builds it with new ConversationParameters(ConversationTypeKey, ParentScript) and holds on to it. ConversationTypeKey is just ConversationType.ToString(), so MenuText gives "MenuText", while the tree's "Add New Conversation" menu uses "Menu Text". Every conversation therefore builds its own copy. The static ConversationParameters.DeclaredConversationType table is never reset when a new project loads, so it probably still holds entries built for the old script. I need to confirm that the ConversationParameters constructor registers itself in that table under the key it is given, because the shared lookup I plan depends on that.

My plan is to treat parameters as one entry per type per project. ScriptModel will clear the table on load and declare every type in ConversationModelFactory.FileExtensions.Keys against itself. A static GetConversationTypeKey will map MenuText to "Menu Text" and leave the other types as their names. Parameters will then read the shared entry. If a key is missing it declares one with ParentScript as a fallback. ParentScript could be null at that point, so that path needs a look. I'm dropping the per-model cache because it would outlive a project switch. The test should open a project in MainForm and double-click each conversation node in turn. It should then close that project, open a second one that has no actors, and check that each conversation opens a tab there too.